The alignment tests carry a theory, AddedAlignmentHoldsTheInputBucketItsBehaviorReads, which checks that adding an alignment of each behavior type creates an input bucket and registers the instrument. This duplicates coverage the rest of the suite is being trimmed of. The class should keep only the RPS and quick-alignment computations and the drift-check realignment inputs, and its summary should say that.

Right now AlignmentTests opens with a theory over five behavior types: AlignmentFeaturePoints, AlignmentDatum, AlignmentRelationship, AlignmentCloudToCADOrMesh and AlignmentQuickAlign. Each case pairs the type with a PrescribedChild slot. For each case it creates a MetrologyBuilding and an instrument, builds the behavior through Activator.CreateInstance, and adds an alignment named from the behavior's DescriptiveName. It then asserts that the prescribed child is an InputBucket and that the instrument is among the alignment's instruments. This tests slot wiring rather than any computation. It also leans on reflection and a hand-kept table of which PrescribedChild each behavior reads, and that table silently goes stale when a behavior's inputs move. The wider cleanup drops parameterised and redundant cases elsewhere too, so I'm removing this theory instead of rewriting it per type.

The constructor that installs the Bootstrapper providers stays, because the remaining facts still need it. So does the drift-check test. I'll change the class summary so it no longer lists "their input slots." Afterwards I should check whether the using directives at the top are still needed, since this theory may have been the only user of Activator or Type. Nothing new needs pinning down. The remaining tests should still cover an added alignment reaching its computed result and the drift-check realignment reaching the best-fit buckets.